The generic XML actions in the workflow engine can't pull values out of a document. Today I can't take an XPath, list what it selects, and write the results to a file or a workflow variable for later steps. I'd like each selected node to give one line with its value. Optional relative xpath_N parameters should add tab-separated columns, ordered so xpath_10 comes after xpath_2. An optional regex should filter the values. Results should append to a file across repeated runs, and progress should be reported on large documents. XPaths that return a number or string, rather than nodes, should still produce a value.

The helpers in this class cover other XML jobs, such as the loop that replaces "{name}" tokens until none remain. None of them evaluates an XPath and returns what it selects. So I'm adding a static helper that takes the action, engine, logger, a navigator and namespace manager, the XPath, the file and variable targets, the regex, a progress flag, and a dictionary of the relative xpaths. The action wiring that reads xpath_N parameters into that dictionary is elsewhere and still needs a look.

I compile the XPath first and set the namespace context on the compiled expression. That lets me check ReturnType. If the result is not a node set, as with count() or string(), I evaluate it once and convert it with the invariant culture, so numbers don't depend on machine settings. That value has no relative columns. If the result is a node set, I clone each navigator from Select before storing it, because the iterator reuses its current navigator. For each node I append its value and then each relative XPath evaluated against that node. A relative that matches nothing becomes an empty string, so the tab columns stay aligned. The keys are ordered with NaturalSortComparer using Ordinal, because plain string ordering would put xpath_10 before xpath_2. Blank relative values are dropped before sorting.

The regex applies only to the main value. A value that doesn't match drops the whole line. A value that matches is replaced by the matched part, and the relative columns are kept as they are. Progress is reported per node with the XPath as the message, and only when reportProgress is set. The file is written with File.AppendAllLines, so repeated calls collect into one file. The variable is overwritten with the lines joined by Environment.NewLine. If nothing is selected, the variable becomes empty, and the file is probably still appended to with nothing, which may create it. I accept that.

Tests should pin down several things. Relative columns must come out in natural key order, and blank relatives must be skipped. A missing relative must leave an empty tab column. A non-node-set XPath must give a single invariant-culture value. The regex must both filter lines and trim values to the match. Two calls must append to the same file, while the variable holds only the latest result.